The data-access classes in the Seguimiento DAO layer are full of casts that do nothing, such as casting the result of adding a parameter back to SqlParameter and casting ExecuteNonQuery's int result to int. They add noise and raise analyzer warnings. Remove them without changing behaviour.

In this insert method, the output parameter for @Id and the return-value parameter for @Return are both built by casting the result of cmd.Parameters.Add to SqlParameter. On a SqlCommand, Parameters is a SqlParameterCollection, and its Add overload that takes a name and a SqlDbType already returns SqlParameter. So the cast has no effect. Other DAO files in the same area do the same thing with (int)cmd.ExecuteNonQuery(), whose return type is already int. I'm cleaning those up at the same time so the whole layer reads the same way.

I'm dropping the casts rather than switching to var, so the declared SqlParameter type stays visible next to the comments about Direction. The resulting types are unchanged. Direction still gets set before ExecuteNonQuery, and values are still read afterwards. Neither the row-count and -1 ambiguity nor the return-value convention is touched. Existing tests should still pass, and a build showing no redundant-cast warnings is the main thing to check.